The keyed Fill methods on many collection classes, including the three-key Fill in NotificationServiceInfo, are declared with the same name as the base class's Fill but without saying they add an overload. The compiler treats them as hiding the inherited Fill and warns about it. They should add to the inherited Fill, not hide it, so the keyed and parameterless forms stay usable together.

Today Fill(NotificationId, NotificationProcessId, NotificationProcessDetailId) is only Public Overridable. In VB, a method whose name matches an inherited member, with no Overloads or Shadows, is treated as Shadows by default, and the compiler warns about it. So the base class's Fill overloads are probably hidden from anyone holding the derived type, even though these methods are meant as extra ways to fill by key, ending in a plain Fill() call. The same pattern runs through many collection classes, so I am fixing them all together. Marking each one Overloads matches what the code already means. Explicit Shadows would make the hiding permanent. Renaming would break callers.

Existing calls to these methods do not change. Only name resolution through the derived type changes. Where a class has other Fill members of its own, I still need to check that they use Overloads or Overrides in a consistent way. A test should check that the build has no shadowing warnings for Fill. It should also check that both the parameterless Fill and the keyed Fill can be called on a derived-type reference. Finally it should confirm that the keyed Fill still resets the filter before adding its key criteria.